The fluent extension helpers for Xamarin.Forms controls let a page set a value and keep chaining, but binding a control property to the view model breaks the chain. Pages built in code need a chainable way to bind a property, either by a path string or by a typed expression on the view model.

Today this static extension class has a SetValue<T> helper. It runs an Action<T> on the control and returns the control, so a page built in code can chain its configuration. Binding is different. Xamarin.Forms' BindableObjectExtensions.SetBinding returns void, so a binding call can't go in the middle of a chain. Since the view models here probably expose theme colours and menu data for pages to bind, this gap comes up often.

I'll add two generic SetBinding overloads, constrained to BindableObject, that forward to BindableObjectExtensions.SetBinding and return the control. One takes a path string. The other takes an Expression<Func<TSource, object>>. Both pass mode, converter and stringFormat through, with the same defaults (BindingMode.Default, null, null). To call the framework method with no ambiguity against my own overloads, I'll qualify it by class name, and I need usings for System.Linq.Expressions and the global Xamarin.Forms namespace. A test should check that each overload returns the same instance, and that the binding works, so that changing the source updates the property.